When the test harness's scene setup is given a scene file, it loads that file without any caption font. A scene containing captions therefore probably can't be loaded or built headlessly. The new editor tests open .cscu files and need such scenes to load like they do in the real program.

Right now the setup in Scenes does one thing when run.Files is non-empty. It creates a CSCUFileBin with a new "_root" GameObject and IgnoreCameraMotion set, then immediately calls Load on the first file's bytes with an empty dictionary. CaptionFont is never assigned. I expect the loader uses CaptionFont as a template when it creates caption text objects, so a null there would break on scenes that contain captions. I still need to confirm that in CSCUFileBin.

I'll build a small template: a "CaptionFont" GameObject with a TextMesh whose font is a fresh Font, deactivated so it never renders or shows up in searches. The loader will keep its object-initializer form, with CaptionFont added. Because the block now needs a few statements, I'll put braces around it under the run.Files.Count check.

Making CaptionFont optional inside the loader is another option, but the harness should match how the program really configures the loader. A test should open a .cscu that contains a caption and check that it loads and that the caption text object exists.